The online create-game screen code is hard to follow because its local variables carry meaningless names such as num, num2, array and component. In the game-type and side-selection handlers, the additional-influence display, the friend-invite handler, CreateGame, and the settings restore, a reader has to trace every use to learn what a variable holds. The doc comment for the influence handler even has to explain itself in terms of num and num2. I want these locals to have descriptive names, with the comment updated to match, so the screen is easier to maintain. Behaviour must not change at all.

The class handles the online create-game menu, and several of its methods use throwaway local names. OnGameTypeChanged and OnChooseSideButtonPressed each keep a counter called num. It goes up once for every toggle that is on, and when it equals 1 the popup is hidden. OnAdditionalInfluenceChanged reads the slider into num and negates it into num2. Both are zeroed when m_ChooseSidesMethod is 2 (bid). num then drives the USA label and base, and num2 drives the USSR ones. The friend-selection handler stores the UIP_FriendSlot in component. CreateGame builds a two-element uint array called array, with m_inviteID in slot 0 and 0 in slot 1. RetreiveSettings reuses num for every PlayerPrefs read.

None of this is a bug. The names just hide meaning. The worst case is the influence method: its summary comment has to say "num = -2 and num2 = 2" to explain which value belongs to which side. The code only says which side is which by using num for the USA label and base and num2 for the USSR ones. So I will rename by what each variable holds. The counters become enabledCount. The influence pair becomes additionalInfluenceUSA and additionalInfluenceUSSR. The slot becomes friendSlot, the array becomes invitationIds, and the shared PlayerPrefs local becomes prefValue.

I considered going further. I could split RetreiveSettings into one local per key, fold the counting into a helper, or drop the odd `num = (num2 = 0)` chained assignment. I am choosing not to. Each of those changes structure or behaviour, and it becomes harder to confirm the result is equivalent. A pure rename can be checked by reading it. The same reasoning means I leave the misspelled method name RetreiveSettings, the "this." prefixes, and the chained assignment in bid mode as they are. Renaming a method could affect callers or Unity event bindings, and that is outside this change.

The edge cases come down to keeping every expression the same. The counters must still compare with == 1, so several toggles on at once still leave the popup open. The USSR value must still be the USA value times -1. Both must still pass through Math.Max(…, 0) for the labels and > 0 for the base objects. In the invite handler, the chosen name must still go to m_player2Name unless m_bPlayerSlotsSwapped is set. In RetreiveSettings, the order of reads matters. OnChooseSideButtonPressed has to run before the influence value is restored, and the timer fallback to index 2 must stay. The Debug.Log strings keep their text but now concatenate prefValue. The PlayerPrefs key strings and their defaults must not change, or saved settings would stop loading. In CreateGame, the renamed array is passed to Network.CreateGame in the same argument position.

Only locals change, so nothing outside the file should need edits. No fields, public methods or serialized members are touched. I will rewrite the OnAdditionalInfluenceChanged summary to refer to additionalInfluenceUSA and additionalInfluenceUSSR with the same worked example: -2 gives USA "+0", USSR "+2", and only the USSR base shown. The other comments already describe intent rather than variable names.

For tests, a rename should leave observable behaviour the same. Useful checks are: a slider value of -2 yields labels "+0" and "+2" with only the USSR base active; bid mode yields "+0" on both sides; exactly one toggle on hides each popup while two leave it visible; and RetreiveSettings still restores toggles, the timer index and influence from the same preference keys. Invites should still send m_inviteID and 0 as the two slot IDs.